Several page code-behinds compare LoggedUser.RoleId against bare numbers. They use 7 for external users, 1 for admins, and 4 as the fallback user role. Nobody can tell what these numbers mean, and they are easy to get wrong. The role checks should read by name while behaving exactly as they do now.

In this page, the access check sends a non-member with RoleId 7 to the invalid-permission error page. Later, when the user has no project membership, the permission lookup keeps the user's own role if RoleId is 1 and otherwise falls back to 4. The other project pages repeat the same pattern with the same numbers. This is duplicated meaning that lives only in people's heads. I'll replace the literals with members of the ERole enum in ProjectManagement.Model.Constants and import that namespace. I'll cast each member to long to match RoleId, since ExternalUser, Admin and User must keep the values 7, 1 and 4. I'm not going to restructure the shared membership and role logic into a helper here, so that the change stays purely cosmetic.

The enum values are the main thing to verify. If any member doesn't equal its old literal, permissions silently change. A test should assert that (long)ERole.ExternalUser == 7, Admin == 1 and User == 4. It should also check that a non-member admin keeps role 1, that a non-member regular user gets role 4's permissions, and that a non-member external user is redirected. Every page using these literals needs the same edit, so I'll search the project for any remaining occurrences.